The notification helpers in the ValleTia.ElementCommands code, and the code that calls them, are cluttered with compiler-visible noise. Several methods store a message box result in a local that is never read, or store it in a local only to return it on the next line. Some string.Format calls cast a string argument to object for no reason. Callers cast targets to ProjectObject just to read Name or Parent. This makes the code harder to read and triggers analyzer warnings. I want the code cleaned up with no change in behavior: the same dialogs, texts, buttons, icons and return values as today.

Right now each notification helper in this class builds a message text and calls MessageBoxEx.Show with the main window, the text, a caption and a button set. The caption is the given one or, if that is empty, AppConfiguration.ApplicationName. The call also takes an icon and, in most cases, the "don't show again" text passed by ref to dontCheckAgain. The two void-style notifiers assign the returned MessageBoxExButtons to a local named result that nothing ever reads. The methods that return a value first store it in result or newResult and return that local on the next line. The two single-name notifiers also pass defaultDataName to string.Format as (object)defaultDataName.

None of this is a bug. It is noise. An unused local produces an analyzer warning. A local that only carries a value to the return adds lines and says nothing. The cast to object is unneeded because a single string argument already binds to the object-parameter overload of string.Format. So the fix is purely mechanical. In the void methods I call Show and discard its return value. In the returning methods I return the Show call directly. I drop the casts.

Another option is to keep the locals and suppress the warnings, or to pull the repeated Show call into a shared helper, because the caption fallback and the DONT_SHOW_ABOUT_THIS_AGAIN argument repeat in almost every method. A helper would be a real refactor. It would touch every signature's body in a less obvious way, and it could change the order of evaluation for text building. I keep this change narrow so it is easy to check line by line against the current behavior. A later pass can consolidate if that is wanted.

The edge cases come down to keeping every argument the same. The ref dontCheckAgain must still be passed, so callers still see the user's checkbox choice. Button sets must stay as they are: OK for the plain notifiers, YesNo for the continue variants and QUESTION_USE_DEFAULT_SYNC_LOCATION, YesNoCancel for the new-instruction variants, and OKCancel with the warning icon for QuestionContinueOperation. The early ArgumentException on an empty defaultDataName stays ahead of the formatting. The text concatenation with Environment.NewLine and QUESTION_CONTINUE_WITH_OPERATION must still happen before the dialog is shown.

I do the same cleanup in the callers. One unused DialogResult local around a plain MessageBox.Show before a return goes away. In the instruction-creation code, casts like (tgt as ProjectObject).Name, (jtgt as ProjectObject).Parent and (tempinstr as ProjectObject).Parent become direct member access. That only compiles if those types already expose Name and Parent. The compiler will tell me, but I still need to confirm that this resolves to the same members and not to a hiding member with different meaning. Also, the as-cast would have yielded null and thrown a NullReferenceException if the object were not a ProjectObject. Direct access removes that failure path, which I believe is unreachable anyway.

Tests for these dialogs are awkward because they open UI. Where MessageBoxEx can be faked or intercepted, a test should pin down that each helper passes the expected text, caption fallback, buttons and icon. It should also check that the returned value and the ref flag come back to the caller unchanged. The main check here is that the project builds cleanly with fewer warnings and that the existing flows behave the same.